The image-resizing wizard task for the LCD2 display aspect no longer builds against the current Wizard and Dashboard shared libraries. Those libraries have been reworked. The protected task and step members now use a trailing-underscore naming form. The value-change callbacks now pass the sender along with the new state, and some helpers and enum members were renamed. This task and its siblings in the aspect still use the old names and handler shape. They need to be brought in line so the aspect compiles again and keeps refreshing the wizard page when the display state changes.

Right now this quick task keeps its state in inherited members named _FirstStep, _Description, _Title and _IWZAspect. Its AspectValueChangesHandler takes only the new SCCAA. When the state changes, it checks IsTaskAvailable, sets the first step to Step1 or to null, rebuilds the description array from the returned text, and calls ShowStep again on the first step if one exists. The constructor sets the same members once. The behaviour is fine. It is the names and the handler signature that no longer line up with the reworked base classes.

The base members are now named FirstStep_, Description_, Title_ and IWZAspect_. They seem to be reachable through the VELVIVEX.CLI.Component.Wizard.Shared.Private namespace, so I import it next to the existing Wizard.Shared import. The value-change delegate now passes an INamed sender before the SCCAA. The handler has to take that extra parameter even though the body does not use it. The dashboard page's AspectValueChanges needs the same signature. I am doing a plain rename rather than adding local wrapper properties that keep the old names. Wrappers would hide the new convention and would still break wherever the base expects the new members to be assigned.

The same pass covers the sibling files. The step's Initialize assigns Title_ and Description_. The aspect wizard sets PlugInPanel_, MenuText_, MenuIcon_, EasyTasks_, ExportedTasks_ and QuickTasks_, and subscribes to ValueChanges instead of ValueUpdated. The shell check uses ShellType.Client. The display-state comparisons use DeviceProperty2State.Connected in both the wizard step and the dashboard page, where they used ACTIVE and Attached before. The IWZForm alias and the DBUI namespace import go away in favour of calling WZUI.IWZForm and DBUI.IDBForm directly. Other files still need a look for leftover old names.

The edge case I need to keep is the unavailable task. In that case the handler sets FirstStep_ to null and only updates the description, and it must not call ShowStep. The constructor leaves FirstStep_ unset in that case. A test should raise a value change with the display available and with it unavailable. It should check that FirstStep_ and Description_ follow IsTaskAvailable, and that ShowStep runs only when a first step exists. It should also confirm that the handler still receives the event under the new two-argument signature.